Under Mono, finding the next or previous hit of the search word in a day's memo does not select the match. The cursor stays where it was, so the user cannot see the hit, and repeated searches keep finding the same spot. Searching should select each hit, as it already does on Windows.

The search code calls richTextBox1.Find for both directions. Going backwards, it searches from 0 to l_iEndPoint with RichTextBoxFinds.Reverse. Going forwards, it searches from l_iCursorPoint with MatchCase. On Windows, Find also selects the match it finds, and the code depends on that. Mono's Find only returns the index. The reverse path goes further: it checks whether SelectionStart and SelectedText.Length are unchanged to decide that it found the current selection again, and in that case it shortens l_iEndPoint by one and retries. Under Mono the selection never moves, so that check misfires and the cursor-based starting points never move on.

The simplest fix that works on both runtimes is to select explicitly after every Find that returns a non-negative index, using l_iFoundPoint and search_str.Length. On Windows this only selects the same range again. I need it after the first reverse Find, after the retry, and after the forward Find. A result of -1 must leave the selection alone. Wrapping Find in a helper is an option, but three guarded calls are clearer. A test should search a day containing two hits, then step forward and back, and check that SelectionStart moves between the two hit offsets.